The part library no longer builds against the updated shared libraries. Several helpers it called as extension methods are now reached only as ordinary static calls. The application container no longer exposes Unity's registration and resolve calls directly. The constructors of some types now require more arguments. The library window, its settings reading and writing, library relocation, help, adding a new part and pasting parts all need to compile again. They should behave as they do today, so users notice no difference after the upgrade.

In this file the break shows in four places. Relocating the library calls MoveFile as an extension on oldLocation. I switch that to FileUtilities.MoveFile with the same arguments and keep the "Failed to move: " exception when it returns false. The Help property creates Help.Help with a bare constructor. I now resolve it from ApplicationContainer.Default using MainWindowRegistrationName, which needs a using for Unity. This is probably because Help now takes dependencies or has to be tied to the main window. I should check that a registration under that name exists before Help is first used, or resolution will throw.

AddNewPart builds PartTemplate from only the part number "0001". The constructor now wants every value, so I pass empty strings, 0.0, PartUnitOfMeasure.Each and the user's LibraryPreferences.Default.LengthUnits. I should check these match what the short overload used to fill in, particularly the length unit. The paste path sets FlagState to FocusOnNewItem, which is probably no longer on DataGridFocusAndEditOnNewItemFlags. I use DoNotEditOnCollectionChange. I still need to confirm it gives pasted rows focus without putting them into edit mode, as the comment expects. The reset to null after AddRange does not change.

The related files get the same treatment. The window registrations cast to IUnityContainer. SaveWindowState becomes SetWindowState, and the ignoreAccessDenied argument is dropped from CallabexOpenStream. The settings code uses AtomicBuilder and AtomicReader statics. Tests should check four things. A new part has number "0001" and the preferred length units. A failed move still throws. Help resolves while the main window is registered. After a paste, only the pasted items are selected.